The encryption setup code fails to compile when the library targets older .NET frameworks, because it calls a random-number API that only newer runtimes provide. It needs to build on every supported target while still producing cryptographically random salt and verifier bytes when no seeded generator is passed.

Right now, the constructor fills the 16-byte Event7 salt and the 16-byte NewInfoCard verifier one byte at a time. It uses rnd.Next(256) when a Random is passed in, and RandomNumberGenerator.GetInt32(256) otherwise. GetInt32 is probably missing on the older targets, and that is what breaks the build. I'll add a small static helper that creates a RandomNumberGenerator, fills a one-byte buffer with GetBytes, disposes it and returns the byte. A byte gives 0–255, the same range GetInt32(256) gives, so the values going into DefineConstant and GetVimCatalog keep their range.

Filling each array with a single GetBytes call would be cheaper. I'm keeping the per-byte ternary so the seeded rnd path stays exactly as it is, which deterministic tests probably rely on. The crypto path then creates one generator per byte, which is wasteful but simple.

Other files need the same treatment. NextRandomByte in FlexCel.XlsCrypto gets the identical fallback. Center changes from s.Contains(c) to IndexOf(c) >= 0, since Contains(char) has the same availability problem.

Tests should check two things. With a seeded Random, the output bytes are unchanged. With null, both arrays have length 16 and every value is a valid byte.